The USBi tests wire the SPI and I2C write-read handlers to their names by hand. So they never check that the Hardware.UsbiSupport plug-in really registers those handlers under the names the controller asks for. The tests should use the plug-in's own registrations, so that a broken or renamed registration makes them fail.

Today the UsbiTests constructor builds a test-only NamedFactory. It maps "Hardware.UsbiSupport.SpiWriteRead" and "Hardware.UsbiSupport.I2CWriteRead" to the handler types and creates them with Activator. The broker and the AdapterController, which asks for "SpiWriteRead" and "I2CWriteRead", then run against names the test made up itself. If the plug-in's manifest or installer registered the handlers under other ids, these tests would still pass. That is the gap.

I'll install the plug-in from its folder in bin/Plugins through the shared container helper in DortaTor.Csa.Tests. That helper sets up the container the way the application core does for plug-ins. I'll then resolve IGenericFactory from it and hand that to TransactionBroker. This makes NamedFactory dead code, so I'll delete it from the support file.

Two things to keep in mind. The helper looks for the checkout root via DortaTor.slnx, and it needs the plug-in to be built into bin/Plugins, so the test depends on build output. I should check that the factory the container resolves still matches names case-insensitively, as NamedFactory did. The existing SPI and I2C transfer assertions should still pass unchanged, which proves the real registrations resolve.